Nothing in the test suite checks what happens when a user goes back to the last piece of a Klammerstamm and adds a further piece after it. The program asks about the "Folgestück", and the user may confirm and then close the form without entering a diameter. In that case the empty piece must not remain in Holzdaten. The existing pieces, and the stem recorded after the Klammerstamm, must stay unchanged. We want an end-to-end test that covers this so a regression here is caught. Otherwise a half-entered piece could end up in the saved data.

The capture tests in ErfassungTests already drive FormHolz through whole flows: opening a file, typing into the TextBoxDb fields, clicking buttons and closing. Each flow is a private static sequence that a [Fact] runs through fx.Lauf, like PolterBelegtAblauf. None of them covers inserting a piece into an existing Klammerstamm and then abandoning it. I want a new fact, LeeresViertesStueckWirdEntfernt, backed by a ViertesStueckAblauf sequence that follows the same pattern.

To set up the scenario I open a file with HolzOeffnen("8112") and clear Sitzung.Antwort. I enter wood type FI, HS L, class B and length 4,0, then diameters 40, 30 and 20, clicking btKlst_Click between them and finishing with btEnter_Click. After that I record an ordinary stem with the Stamm helper: length 5,0, diameter 35. Before doing anything else I check that the setup is what I think it is. KLST_N, read with IFNULL to 0 and ordered by identity_id, should be 1, 2, 3, 0. That way a later failure cannot come from a wrong starting state.

Next I call MovePrev twice to get back onto the third piece, and I assert that DM is 20 to prove the cursor really is there. Pressing the Klammerstamm key on that record probably asks whether to insert a following piece. I answer through Sitzung.Antwort, returning Yes only for text containing "Folgestück" and null for anything else. That keeps the other dialogs on their default handling instead of blindly confirming everything. Then I assert that KLST_N is 4 on the current record, so I know the fourth piece was actually created and not silently refused.

The key check comes after btClose_Click. First, app.activeForm must be app.formSelFile, which means closing was not blocked by a validation prompt about the empty piece. Second, the DM column for the file, in identity_id order, must read 40, 30, 20, 35. That shows the empty row is gone and that the other rows keep both their values and their order. I compare the values as strings so the check does not depend on how the column is typed. I also still need to confirm that the close logic really discards such a row. If the test fails there, the fix belongs in FormHolz and not in the test.

No other files should need to change for this. The helpers Hilfe.Eingabe, Hilfe.Feld, Hilfe.Klick, Hilfe.Sql and Stamm already exist, and so does the Sitzung.Antwort hook. One edge case worth keeping in mind is that the inserted piece sits between the third piece and the next stem. The final DM order is what shows that removing it does not disturb the following record.